When the resume sequence in ChillModeScheduler fails early, for example because the before-resume step throws, the after-resume step never runs. Anything that step is meant to undo or finalize is left hanging. The after-resume step should run whenever the scheduler isn't disposed, whatever happened earlier in resume. Its own failures should still only be logged.

Today the resume method awaits _beforeResume directly inside the try, so an exception there jumps straight to the outer catch, which logs "Resume action failed." The refresh, the apply and the after-step are all skipped. The after-step is only reached at the end of the try body, behind a _disposed check. A cancellation also skips it silently through the empty OperationCanceledException catch. The after-step is probably the counterpart to the before-step, so skipping it after a partial resume is the real defect.

I'll move the after-step call into a finally block, still guarded by !_disposed, and keep using RunCallbackAsync so its exceptions are logged as "Resume after action failed." rather than escaping the finally. I prefer this over wrapping _beforeResume in RunCallbackAsync, because that would change the before-step's behaviour: refresh and apply are still meant to be skipped when it throws. The comments need updating to match. Tests should pin down three cases. When the before-step throws, the after-step still runs and "Resume action failed." is logged. On cancellation the after-step runs. After dispose it does not run.